Firmware uploads and the comms layer fail on conditions that are normal in real use. A bootloader reply that arrives in pieces is garbled. A TCP bootloader that never answers hangs the upload instead of reporting that it is not responding. A refusal that carries no error code crashes the error report. After a failed record, a retried upload skips the first record. Failed sends are reported as good. Files, ports and the simulation timer are left open or running. Responses whose stop string follows the last field are misread. All of these should behave correctly.

The read loops in the firmware uploaders all do the same wrong thing. On serial, each pass calls theController.Read(theBuffer, bytesRead, 128 - bytesRead), and on TCP it calls controller.Receive at the same offset. But bytesRead takes the count from the last call instead of adding to it. When a reply comes in three or more parts, each later part is written at the offset given by the previous part's count, back over bytes already read, and the ETX check on theBuffer can see a mix of them. The fix is to accumulate with +=. The TCP loops have a second problem: Receive blocks. Without the bootloader's ETX, the 200-poll limit at 50 ms never counts down, and BootloaderNotResponding is never reached. So the TCP loops should only call Receive when controller.Available > 0. Then a silent peer times out as the comment promises. I prefer this to a socket ReceiveTimeout because it keeps the existing polling and counting exactly as they are.

The retry paths set lineCount = 0, and the comments there already admit that the for-loop's ++ then resumes at line 1. Setting -1 makes the restart begin at record 0. On the path that first sends "091," to restart the bootloader, the first record after that restart frame must be records[0]. Where the error is printed, resp[2] is read without a length check, so a reply like "92,E" with no code throws. I guard it with resp.Length > 2 and print an empty code otherwise, in both uploaders.

Resources leak in several places. CalculateS2Checksum and the four file-loading blocks open StreamReaders and never dispose them. I wrap each one in using and keep the Peek conditions unchanged, including the > 0 in the checksum, since its comment describes that behaviour. In the TCP uploader, the connect-failure and exception paths leave the controller socket open, so both need controller.Close(). Disconnect has no CommUSB case, so a USB connection keeps usbPort open and commState never returns to disconnected. A second simulated connect without a disconnect makes a fresh 100 ms simTimer while the old one keeps ticking. When commState is already CommSimulation, I call Disconnect first, which should stop the old timer.

In the raw-send path, lastResult is set to CmdGood after the try block whatever happened, and a comment notes that SendCommand does the same. Moving CmdGood into the try block and setting CmdErr in both catches means OnPacketSent reports the real outcome. The note about SendCommand probably needs a separate look, since I am only changing this path.

The stop-string comparison in response parsing runs i from localBuf while i < Config.respStopString.Length. That bound is absolute, not relative to localBuf. Once localBuf reaches the stop string's length, which happens for any response longer than the stop string, the collected string is empty and the match fails. The bound has to be localBuf + respStopString.Length.

Tests should pin down each of these. A TCP peer that sends "92,$" plus ETX one byte at a time with a gap should let the upload complete and print nothing to the error stream. A refusal without a code should print the "Bootloader failed on line" message instead of throwing. A silent peer should end within a bounded wait with BootloaderNotResponding. Over a pty pair, a scripted TI bootloader that refuses the second record once should be sent "091," and then records[0]. An Altera bootloader that leaves one record unanswered should also restart from records[0]. For the parser, a response without checksum and with a one-character "\r" stop string right after the last field should return CmdGood and the right field.